Clicking the acknowledge link in the status-bar popover is unreliable. The web view still goes on to load the app://acknowledge address, and a "targetnewwindow" link opens in the external browser but is also loaded inside the popover. Separately, the check for "#acknowledge" in the page address runs off the main thread and reads the web view there, which UI code should not do. I want handled links to stop inside the popover, and all web-view access and acknowledge notifications to happen on the main thread.

Right now, when requestedurl is not empty, DecidePolicy raises AcknowledgeClicked for the app://acknowledge URL, and for any URL containing "targetnewwindow" it also calls StatusBarController.OpenURLInBrowser. Then it still calls decisionHandler with Allow every time, so WebKit tries to navigate to a scheme it cannot load, or loads the external page inside the popover. I will keep Allow as the default policy and set it to Cancel only in those two branches. Every other navigation, including every one made while requestedurl is empty, keeps behaving as it does today.

CloseTimer's comment says the tick runs on a thread-pool thread, not the main thread. The handler reads TheWebView.Url from that thread and raises AcknowledgeClicked there, which is why the subscriber currently wraps popOver.Close in InvokeOnMainThread. I would rather fix this at the source. I will put the whole tick body inside InvokeOnMainThread so the web view is only touched on the main thread. That lets the subscriber call popOver.Close directly, so I will drop its wrapper. All three raise sites then run on the main thread. I will also null-guard TheWebView and its Url, because the Url can be null before the first load, and the current code would throw there. The tick still fires repeatedly while the fragment stays in the address, so listeners still see repeated acknowledgements. Any other AcknowledgeClicked subscribers probably need a look to confirm they don't rely on being off the main thread.

A test should check three things. Both handled URL kinds get Cancel and an ordinary URL gets Allow. The tick does not throw when Url is null. The event is raised on the main thread.